Across the tax-element and AFR web-service mapping code, many methods store a String.Format result in a local variable only to return it on the next line. We want these redundant temporaries gone so the builders read more directly, with no change to output.

In the StageNOA request builder, the method formats soapOpStr with AFR_CRA_Info.noaNS, AFR_CRA_Info.ccmsNS, OptionsMgr.YOR and this.curDoc.Sin. It assigns the result to thisOpStr and then immediately returns it. The variable adds nothing, and the same pattern recurs in the sibling T1 and T2 operation builders and in a few helpers elsewhere. This is pure cleanup: I return the String.Format expression directly and keep the format string and argument order exactly as they are. Inlining makes each method end in a single return expression. Adding a shared formatting helper would widen the scope for no gain.

The one risk is behavioural drift. The namespaces, the YOR year, the Sin value and the lack of escaping must all stay identical. Since I only remove a local, evaluation order and exceptions are unchanged. A test should pin the exact XML string StageNOA produces for a known year and SIN, before and after.